Argument checks in GroupedRowSource, and in similar guard clauses across the report code, put the exception message into a throwaway local variable before throwing. This adds clutter and obscures simple null checks. The wanted outcome is leaner guard clauses with messages and exception types exactly as they are today.

In GroupedRowSource the constructor path checks `u`, `garr` and `sfarr` for null. The setter that assigns `summaryFields` checks `sfarr`. Each check assigns a literal such as "Parameter 'renderer' is null" to a local (`s`, `s2`, `s3`) and then throws IllegalArgumentException with it. The locals are used once and add nothing. The numbered names are not needed to avoid collisions, since each local sits in its own block, which makes the code read as noise. I will pass each literal straight to the exception constructor. The checks stay in the same order, before `this.renderer` and `this.groups` are assigned, so a failing call still leaves those fields unassigned, though `summarySorted` is already set to false.

The same pattern appears in many other classes, including RuntimeException, NullPointerException, IndexOutOfBoundsException, and messages built with StringBuilder or string concatenation. Those get the same inline treatment. Any test should pin the exact message text and exception type for each null argument, because callers may match on them.